Gem carving has no test coverage. When a player carves a gem stone into a piece of equipment and the server accepts it, the client should tell listeners the id of the item the carving produced and show a confirmation toast. Nothing checks this today, so a regression in the carving reply path would go unnoticed.

This test file already exercises modules such as the medicine/alchemy mode against a scripted fake server. It starts the server with Client.Serve, connects, drives the control, waits with Client.Frames, asserts, and always stops the server in a finally block. Gem carving has nothing like this. I am adding a Fact in the same shape. The script answers message 14.40 with a u16 code of 0 and a u32 of 1002, meaning stone 1001 carved into equipment 5 yields item 1002. The test calls GemControl.Cut(5, 1001, false) and collects every dataUpdatedWithParam event from GemMode as "code:param".

The test should pin down exactly one event, "1:1002", so that duplicate or missing notifications fail it. It should also pin down that the top UI layer's dump contains the GemControl_100 toast key. I match on the key rather than the localized text so the assertion does not depend on language. Using the file needs GemMode and GemControl from com.game.module.Alchemy.Gem, plus UnityEngine. I should still check whether the toast lands under ViewTree/TopUILabyer, because that spelling is unusual.